When a foreign-key column has an FKShow display field, the display column is built from the wrong property set: it gets the FK column's properties instead of its own. The display column should carry the properties of the FKShow field, so it is labeled and rendered correctly.

In the IsFK path, after the FKShow lookup finds a match in arrResult1, I fetch properties for that display column and pass them to ReadColumn together with arrResult1[0].m_strId. The fetch, though, uses arrPropertiesResult[0].m_strId, which belongs to the earlier property lookup, not to the FKShow field. As a result colFKShow is built with its own id but with someone else's properties. The log line just above already reports arrResult1[0].m_strId as the FKShow id, which confirms the intended key.

The fix is to call GetAllProperties with arrResult1[0].m_strId, the same id given to ReadColumn. I leave the table-id argument, arrResult[0].m_strId, unchanged, since the comment explains it is meant for the CreateQuery comparison. A test should set up an FK whose display column has properties that differ from the FK column's, then check that colFKShow reflects the display column's values.